The neon customization screen controller is hard to read because many locals and parameters carry cryptic or misleading names. The database passed to `Init` is called `_sp_db` even though it holds neon entries. The colour argument is a bare `_c`. The loop item is `ni`. A list position is called `id` right next to real resource IDs. The flicker period is a generic `val`. I'd like these names to say what they hold, so the selection and flicker logic can be followed without tracing each variable. Behaviour, public method signatures and the handlers invoked must stay exactly as they are.

Right now the controller works, but several names get in the way of reading it. `Init` takes the neon database as `_sp_db` and assigns it to `Neon_Database`. The prefix is unclear and does not say "neon". `ChangeColor` takes an `RGBColor _c`, converts it with `ToUnityColor`, stores it in `CurrentColor` and forwards it to `ChangeColorHandler`. The list-building loop pulls each `NeonInfo` into `ni` before calling `CreateGridItem` and adding its `ResId` to `CurListIDs`.

The worst name is in the reselection step. `CurListIDs.IndexOf(SelectedId)` is stored in a variable called `id`, but it is a position in the list, not a resource ID. That is exactly the distinction `SetGridItemActive` depends on, so the name actively misleads. The flicker code reuses `val` in three places: `ConvertScrollValueToPeriod`, `UpdatePercents` and `NeonSwitchFlicker`. In each of them the value is a flicker period, or -1.0f meaning "disabled".

I'm going to rename in place and not restructure anything. The new names are `_neon_db`, `_color`, `neon`, `index` and `period`. Extracting helpers or changing the flicker math would mix a readability pass with behaviour risk, which I want to avoid. All of these names are local or parameter scope. Method names, field names, delegate types and the `_tag` parameter on `ChangeColor` stay untouched, so anything wiring up these methods as callbacks still binds the same way.

There is one small tidy-up in `ConvertScrollValueToPeriod`. The explicit `(double)` cast on the argument to `System.Math.Round` is unnecessary. A float converts implicitly to double, so `Round(double, int)` is still the overload selected, and the result is still cast back to float. The arithmetic is unchanged: add 0.25f, multiply by 2, round to one decimal.

The main thing I still need to check is call sites that might use C# named arguments. A caller writing `_sp_db:` or `_c:` would stop compiling once the parameters are renamed. That is probably rare in this codebase, but I'll search for it. I'll also confirm the new locals don't shadow fields. In particular, `neon`, `index` and `period` should not collide with a member of the same name in this class; if one does, a later edit could easily read the wrong one. `SetGridItemActive` receives the same integer either way, and the `-1` checks against `IndexOf` are unchanged.

Since nothing should behave differently, verification is a regression check. A test should pin down that the flicker period for a given `FlickerScrollBar.scrollValue` is unchanged, that `ChangeFlickerHandler` still receives -1.0f when flicker is off, and that the period label formatting still uses `SystemLabels[0]`. A previously selected neon must still be highlighted after the list is rebuilt, and `SelectedId` must reset to -1 when that neon is absent from the new list. `ChangeColor` must still forward the converted colour to `ChangeColorHandler`.